On Mono, the purchase-order query form can crash when its line-item grid is empty. Today an empty list is simply left unbound, and the grid then fails when it loses focus. Empty grids should stay bound like the other order and contest screens. A click or double-click on an empty grid must do nothing rather than act on a row that does not exist.

Today `grdCdx.DataSource` gets `davCdxIns` only when it has rows, and `Nothing` otherwise. The comment gives the reason: on Mono a bound empty grid falls over when it takes focus, and a click on it does not yield `CurrentRowIndex` -1. The sibling forms have found the opposite failure: an unbound grid crashes when focus leaves it. So I want every empty view to stay bound. I'll route the binding through the shared `Vista_Rejilla` helper so all the order and contest forms treat an empty view the same way. That is better than keeping a per-form conditional that leaves the grid unbound.

Once the grid is bound while empty, `CurrentRowIndex` cannot be trusted to read -1. So the row guards also have to check the view itself. `grdDoc_DoubleClick` should exit when `davDoc.Count = 0`, and `grdCdx_Click` should select a row only when `davCdxIns.Count > 0`. This keeps a double-click from dispatching on `mSuperv` with no document. A test should load an order with no lines, focus and leave the grid, and click and double-click it. Nothing should crash and nothing should be selected or opened.